The world lock popup's play-time countdown shows the wrong value once a day or more is left. For example, 90000 seconds shows as 01h:00m:00s. It should show the full number of hours left, so players see the real wait and not a clipped one.

The countdown builds a TimeSpan from m_ZoneInfo.TimeRemainingToPlay and formats it as hours, minutes and seconds into m_TrophiesCount. The cause is that it uses t.Hours, which is only the hours part within the current day and runs 0 to 23. The days part is never printed, so 90000 seconds comes out as 01h:00m:00s. I can fix this by printing the whole-hour total, (int)t.TotalHours, and keeping t.Minutes and t.Seconds, which are correct within each hour. Adding a separate days field would also work, but it changes the layout of the label. Total hours keeps the same "h:m:s" shape, and D2 still pads small values while letting larger ones grow to three digits.

The cast truncates, and that is correct here because minutes and seconds hold the rest. Negative remaining time probably doesn't occur, but it would still print oddly, as it does today. A test should pin down that 90000 seconds gives 25h:00m:00s, that 3599 seconds gives 00h:59m:59s, and that exactly 86400 seconds gives 24h:00m:00s.